The main menu and the level scene each build their own copy of the house ads: the game's banners, timed banners and interstitial. The copies have drifted apart. In levels the banner has no "more games" button, the interstitial has no privacy button, and the individual ads start visible instead of hidden. Both scenes should get the same house-ad setup, so that an ad looks and behaves the same wherever it appears.

Right now `MainMenuScene.HouseAds` and `LevelScene.HouseAds` both create `custom_banner`, `custom_banner_timer` and `Custom_Interstitial`, with one ad per game link. The main-menu copy adds a `more_game_pressed_1` button to each banner and an `open_privacy` button to each interstitial, and it calls SetActive(false) on every ad. It then writes only the banner and timer into `loader.objs` itself. The level copy leaves those parts out, prefixes every name with "level_", and returns all three objects. I'll keep a single builder in `Kit`, modelled on the fuller main-menu version, that returns all three roots. The level scene uses the result directly. The main menu takes the first two, so its `loader.objs` stays as it is now, with the interstitial still built on the canvas but not handed to the loader. That needs System.Linq there.

In levels, the ads now start inactive. I still need to check that `custom_banner`, the timer and `Custom_Interstitial` activate an ad themselves before showing it. Object names in levels lose their "level_" prefix, so anything that finds them by name has to change. The pause-menu test that looks for the interstitial close button should now expect `interstitial_N_close [button]`. It should also keep confirming that the interstitial is logged and that this button is present while paused.